This dialog, which handles the widowed and marital-status-change dates, still reaches its date conversion helpers through the fully qualified TaxFormMacGraphics namespace. That namespace is being dropped from this code, and sibling files are already losing their using directive for it, so the references here need to resolve without naming it. The dialog must work exactly as it does now. The picker ranges stay the same, stored dates load into the pickers as before, dates save back with unspecified kind, and the 30 June 2023 child-care cutoff is judged the same way.

The dialog configures two date pickers. dateOfDeath is limited to 1 January 2022 through 31 December 2024, and dateOfChange to the whole of 2023. All four bounds are built with TaxFormMacGraphics.Utilities.DateTimeToNSDate(year, month, day). When saved data is loaded, an eight-character string is cut into year (offset 0, length 4), month (offset 4, length 2) and day (offset 6, length 2). The same helper turns those parts into the NSDate for dateOfDeath or dateConfirm. On save, TaxFormMacGraphics.Utilities.NsDateToDateTime converts the picker value back. The result is wrapped in DateTime.SpecifyKind with DateTimeKind.Unspecified. The death date is also compared against DateTimeToNSDate(2023, 6, 30). An Ascending result sets ElementChildCareException to LogicalTrue and anything else sets it to LogicalFalse.

The problem is only how these helpers are named. Every call site spells out the TaxFormMacGraphics namespace, so this file keeps a hard tie to it. Another file in the same namespace is dropping its using TaxFormMacGraphics directive in the same effort, so the goal is clearly for this code to stop depending on that namespace. The helpers it needs are probably reachable another way, most likely from the enclosing ElbeNor namespace or one already imported. I still need to confirm where the Utilities class now lives before relying on that.

I will write the calls as plain Utilities.DateTimeToNSDate and Utilities.NsDateToDateTime. The code offers two other options. I could add a using TaxFormMacGraphics directive, or a namespace alias, and shorten the names that way. Both keep the dependency I am trying to remove and go against what the sibling file is doing. I will also leave the calls as calls to the helpers rather than inlining NSDate arithmetic, so the conversion logic stays in one place.

The risk is in name resolution. If more than one type called Utilities is visible here, the compiler will either fail with an ambiguity error or quietly bind to the wrong class. The ElbeNor namespace, ZenleRex.TaxEngine, Foundation and CoreGraphics all need a look for that. The resolved class must also offer DateTimeToNSDate taking three ints and NsDateToDateTime taking an NSDate, with the same time-zone behaviour. Otherwise the picker bounds or the stored dates could shift by a day. That would flip the 30 June 2023 comparison for deaths on or near that date, or push a change date out of the 2023 range. The SpecifyKind to Unspecified step only relabels the kind, so any offset the helper introduces would pass straight through.

Beyond this file, other sources and the project references probably still mention TaxFormMacGraphics and need the same treatment. If the assembly or project reference is going away, the build settings need checking too. The sibling file's removed using directive only works if nothing in it still needs that namespace, so it should be compiled alongside this one.

A test should pin down behaviour rather than names. Loading a stored string such as 20230615 should show 15 June 2023 in the death or confirmation picker. Converting a picker value back should give the same calendar date with DateTimeKind.Unspecified. The child-care flag should be LogicalTrue for a death on 29 June 2023 and LogicalFalse for 30 June 2023 and later. Finally, the minimum and maximum dates of both pickers should match the current bounds exactly.